The blood glucose table built from a profile's stored readings has to compile and fill again. Its unit check must hand back the value text shown in the profile's unit, so each row shows the right converted reading beside the profile's unit.

For each stored row, the loop converts `VALUE` from the row's own `BloodGlucose_Unit` to the profile's unit with `double2String` and puts the result in `time`. It then calls `checkBloodGlucose_Unit` with the profile unit and `Convert.ToDouble(time)`, passing `time` by `ref` so the call can rewrite it. The row goes into `result` as the date in "yyyy/MM/dd HH:mm", the profile's unit, and `time`. Besides the profile unit, the only input the check reads is the numeric copy it gets. The string is purely an output, so `out` fits its role better than `ref`.

I am passing `time` as `out`. The declaration of `checkBloodGlucose_Unit` still needs a look so it takes an `out` string and assigns it on every path, including any early return for an unknown unit. Other callers that still pass `ref` must follow. A test should pin a row stored in one unit and shown in a profile with the other, checking the converted text and the profile's unit.